Presence checks across the project's scripts are written as a double negation, such as `if (!!dressGO)` or `if (!!kc)`. This reads like a typo or a JavaScript habit and makes people stop and wonder whether it means something different from a plain truthiness test. In Unity it does not. The checks should read as ordinary idiomatic C# so the code is easier to review and maintain. Behaviour must stay exactly the same, including for objects that Unity treats as null after they have been destroyed.

This file checks for presence in the same way throughout. It finds or fetches something, such as `GameObject.Find(...)`, `GetComponent("Tile")`, `GetComponentsInChildren<Animator>()` or an entry of `TileCS`, and then guards on `!!x`. That pattern appears in the start-up code that locates `AchievementsGO` and the `KISSmetricsClient`. It appears in the dressing-animation loops, the fade-in controller lookup, `ShockWave`, `requestTileUpgradeOrPlayReversi`, `closeTileFloatingPanel`, `setRoot`, the balloon attachment and tap handling, `TapDroplets`, and `TriggerEndofWorldAchievement`. Every one of these guards protects a call that would otherwise throw on a missing object.

No behaviour is broken here. The problem is readability. For a `UnityEngine.Object`, the inner `!` goes through Unity's bool conversion, and negating again simply gives back that same truthiness. So `!!x` and `if (x)` ask the same question: does this object exist and has it not been destroyed? The doubled operator adds nothing and keeps making readers suspect a hidden meaning.

The obvious replacement could be `x != null`, which is what many C# developers would write. I'm choosing plain `if (x)` on purpose, because it keeps exactly the same semantics as the current code. Both `!!x` and `if (x)` rely on Unity's implicit bool conversion. `!= null` goes through a different operator. It very likely agrees for these types, but it takes more thought to confirm and is easy to later "modernise" into `is null` or `?.`, which bypass Unity's overloads and would treat destroyed objects as alive. Switching to the bare conversion keeps the fake-null handling identical. The balloon tap path depends on this, since it destroys colliders and balloon objects, and so do the dressing animators, which may belong to tiles that are being torn down.

The one spot that needs care is `TileCS[tileShape]`. For `if (TileCS[tileShape])` to compile, the element type must be convertible to bool. Since `!!` on it already compiled, it is either a Unity object or has its own conversion, so the simpler form is valid and behaves the same. I'm leaving the single-negation guards alone, such as `if (!go) continue;` in the combo code, because those already read naturally. I'm also only changing the form of each condition, not what it tests. For example, `TriggerEndofWorldAchievement` keeps checking `AchievementsGO`. Whether that guard should instead cover `am` is a separate question that this cleanup doesn't touch.

The same pattern exists in other scripts, and they should all be done together so the codebase stays consistent. Examples are the tile power ripple in the combo animation manager, the `endUI` lookup in the end-of-game test, and the button rest positions in the potion animator. A project-wide search for `!!` afterwards should find none of these doubled negations in the scripts. Before replacing any leftover hit, I'll check that it is the same Unity-object check and not some other kind of expression.

As for testing, this is a purely mechanical, behaviour-preserving edit, so the main proof is that everything still compiles and existing play still works: returning from a level, tapping good and bad balloons, collecting droplets, and the end-of-world achievements. If we add a test, it should confirm that a destroyed `GameObject` still fails the guard. For example, it could destroy a balloon object, then call the tap path and expect no exception and no second reward. That directly covers the fake-null case that motivated choosing the bare bool conversion over `!= null`.